When a glass with spectral data is picked from the catalogue chooser for a pane, that pane's "Vue spectrale" button stays disabled, so the user cannot open the glass's spectral curve. The button should become enabled when the chosen glass has spectral data, and stay disabled for one without. Only then can users inspect the spectral curves the catalogue provides.

In MdlRetourVerre, the handling of a glass returned from the chooser stores the spectral id from the row's cell 16 into the pane's glassID_Spectral variable (02 or 03). It then records the inverse flag and refreshes the totals via Affiche_EpT. It never touches the pane's btnSpectral button, so the button keeps whatever state it had, and on a fresh main window that is disabled. I want to set the button's Enabled state right there, from the same value: enabled when Val of cell 16 is non-zero, disabled otherwise. That way picking a glass without spectral data after one with it turns the button back off. The buttons follow the same numbered naming as the other pane controls, so I can look one up with Controls.Find on "btnSpectral" plus the pane suffix s, searching nested controls, rather than adding another Select Case.

The test starts from Profile.Fresh and asserts btnSpectral03 is disabled first. It then selects manufacturer index 2 and picks "Float clair 4 mm", which has spectral id 101, and expects the button to be enabled. I also update the class header comment to mention the spectral button.